The battle tests do not start runs the way a player does. They call the difficulty screen's game-creation method directly, with difficulty numbers, and they assume level layouts that no longer match the shipped data. Under those assumptions level 1 lasts 60 seconds, level 3 lasts 1 second, and the boss level is difficulty Three. I want every battle test to start from the start menu, go through character select and the difficulty screen, and use the real level data. I also want one test that plays a whole run from the menu through both levels and ends when a boss dies. Only then do the tests show that the shipped game can actually be played.

Today each test in this class calls a private `Boot` helper. It runs `GameBoot.Start` and sets the tutorial prefs, and then the test or `StartRun` calls `UISelectDifficulty.CreateNewGame` with a `Difficulty` value. This skips the start menu, character select and the difficulty screen's own Enter button. The class comment records the data the tests rely on: One is level 1 at 60 s, Two is level 3 at 1 s followed by level 2, and Three is boss level 4. The shipped data no longer fits that. Difficulty 1 is level 1, which lasts 10 s, sends a wave of actor 2 every 2 s, and leads to level 2 (10 s, the last level). Difficulty 2 is level 3, which brings waves and a boss at 1 s and leads to boss level 4. That level ends when its boss dies.

I want one shared way to make a run that the between-levels tests can use as well. The other test file already needs the same flow, and it has its own `BottomBtn` and lobby-click helpers. So I'm putting a static menu-run helper next to these tests. It deletes any save so the menu offers a fresh start, boots, marks the tutorials as seen, and clicks through start, character confirm, right-arrow presses and Enter. It also offers a wait-for-next-level step and a next-level step. Keeping `CreateNewGame` calls and only fixing the numbers would be less work, but the screens' own wiring would stay untested, and that wiring is where a player would get stuck. `StartRun` becomes a count of right presses, and `InBattle` moves into the helper.

Each test's expectations follow the new data. The timed-level test now runs on level 1. It waits until elapsed time reaches 2.05 s to see the second wave, expects the end between 10 and 10.05 s, and checks that five waves fired in total: the first comes with the battle start and the rest come through `OnAddActor`. The frame budgets go up to 180 and 600 to cover the longer level. The HUD countdown after one second now reads "00:09". The entry test records the order of level creation and battle start, and expects "level 1" followed by "start" once Enter returns, since the helper waits for the combat HUD. The tutorial test boots with the helper and then resets `tutorial1` to 0 before pressing Enter.

The separate boss-finish test and the old last-level-win test become one run-through on difficulty 2. I kill the boss of level 3 (tid 3) to leave its organ on the floor, which shows up as one entry in `LevelRemained`. Then I wait for the next level and check that the loot review shows. I continue, check the pass-level title on the organ pick, confirm, and reach the lobby. Next level should land on level 4 with `CurLevelCount` at 2. Killing that boss must then bring up the win result, and pressing a key after the hint opens the summary.

There is one edge case. The boss's damage number uses the `HpFlyEffect` pool item prefab, which arrives with later prefab work, so that single test filters out errors mentioning `HpFlyEffectPool` and keeps every other error check. The other tests pass `GameBoot.Errors` straight to `NoErrors`. The enum needs a look too: `Daily` has to be tid 6, the row the daily detail reads, with `YeGuangBai` at 7. Otherwise a right-arrow walk or a saved difficulty could land on the wrong row.

The tests should pin down the level ids reached through the menu, the wave timing and count, the countdown text, HP refill and the pick granted on a won level, the screen sequence between levels, and the win result ending on the boss's death.